The server-communication classes, StatsGetter among them, are hard to read and maintain. Static members are written with the class name in front even inside the class itself. Coroutines end in redundant statements, and expressions carry parentheses that do nothing. Other files spell out full collection namespaces and use `this.`/`base.` prefixes. I want these classes tidied to the ordinary, idiomatic style used elsewhere, with no change in behaviour. That way future fixes to networking and stats handling are easier to review and less likely to hide real mistakes.

StatsGetter keeps its state in static fields: created, instance and completionAction. Create, the sending entry point and NotifyListener all reach these fields through the class name, as in StatsGetter.created and StatsGetter.instance.TrySending(). The Get coroutine ends with a yield return null followed by a yield break that changes nothing. The response handling wraps the totalDistance cast and the contestsWon conversion in extra parentheses. None of this is wrong, but it is noise. The sibling classes SurveyManager, ResponseParser and RunData have the same clutter, so I am cleaning them in one consistent pass.

My approach is purely mechanical. I drop the class-name qualifier wherever it is unambiguous. In the sending method there is one place where I must keep it. The parameter there is also called completionAction and shadows the static field, so StatsGetter.completionAction = completionAction has to stay qualified. Without the qualifier the line would assign the parameter to itself and silently lose the callback. I also remove the trailing yield break, because the coroutine already ends after yield return null. I strip the redundant parentheses. The one-shot clearing of completionAction in NotifyListener stays exactly as it is. In the other files I add a using for System.Collections.Generic and turn the Action<bool> wrapper into a method group, which compiles to the same delegate.

Behaviour must not change. A test or manual check should confirm four things. A second Create call still does nothing. The latest caller's callback fires exactly once on success and on failure. totalDistance and contestsWon still land in Stats. The SurveyManager reward flow still grants coins in the same cases.